The till screen's checkout does not send what the cashier changes on the bill. Prices typed over the list price, line discounts and the bill discount are lost. A manager's approval should resend the same checkout, and fired kitchen tickets should actually print on the kitchen printer.

Right now the asset test only checks that the POS script is served as JavaScript and mentions the /api/pos/checkout endpoint, and that the stylesheet is served as CSS. The server already accepts a line unit price, a line discount, a bill discount amount and override credentials, as the counter test should exercise. So the gap is in the screen script. It needs to put those fields into the checkout body. When the till refuses for lack of permission (for example "Override Price"), it needs to let a manager approve and resend the identical request. After firing a ticket it should post to /hw/kot, with the ticket number before the order label.

In the script, unitPrice should be null when the price equals the list price, so an untouched line does not trigger an override. The discount should default to 0, and an empty bill discount box should send null. The approval flow should keep a retry closure rather than rebuilding the bill. A JavaScript test harness would be heavier, so the asset test should pin these exact fragments of the served script: the line mapping, the bill discount read, the retry call and the /hw/kot call. The counter test covers the server side.